Quoting an argument with the "P&S?" marker doesn't work. "echo %P&S?a b%" prints nothing because the whole %...% span is treated as an unknown variable and deleted. Unknown %name% spans should stay in the line so quoted arguments reach the tokenizer.

Right now the expansion loop pairs percent signs with the lazy %(.+?)% match and looks each key up. A missing key throws KeyNotFoundException, and the catch assigns o1 = o1.Replace(...), which deletes the span. "%P&S?a b%" reads as a variable named "P&S?a b", so it disappears before the split on '%' can see the marker. The split and marker handling already produce "a b". The only problem is the earlier deletion.

So I'll make the catch stop changing o1, and leave known variables expanding as before. One side effect: an unknown "%nope%" now passes through, and the '%' split turns it into plain "nope" rather than nothing. The comments about removal need updating too. The existing test asserted an empty echo, so I'll rename it and pin both cases. "echo %P&S?a b%" should give "\r\na b", and "echo %nope%" should give "\r\nnope". The %x% redirection check stays unchanged.